The static lookups that turn entities into DTOs, such as getDtoBusqueda, each open a RecruitifyEntities context and never dispose it, so connections and tracked state linger after every call. Each lookup should release its context before returning, with the same results as now.

Right now getDtoBusqueda creates a RecruitifyEntities context, queries Busquedas for the matching Id_busqueda with First, converts the result through ConvertToDTOBusqueda, and returns. Nothing disposes the context. The same pattern repeats in the other static getters and in the controller's Resultado skill query. The cleanest fix is to wrap each body in a using block and return from inside it. I prefer that over sharing one long-lived context, because these helpers are static and have no lifetime owner. One catch: the conversion must finish before disposal. If ConvertToDTOBusqueda touched a lazy navigation property after the context closed, it would throw. The conversion comments suggest only scalars get copied, which keeps this safe, but I still need to check that. First keeps its current behaviour of throwing when no row matches.

For tests, I want a DbCommandInterceptor that records every context that executes a reader. A helper runs the lookup and then asserts that each recorded context throws InvalidOperationException when its ObjectContext is accessed, since that shows it was disposed.